The fixed blanking page's code-behind has fallen out of step with the reworked fixed blanking view model and the shared blanking data types, so it no longer builds. Several names it relies on have changed, and one blanking type name it uses is now ambiguous. The range selector also tries to redraw the chart before the page has finished loading. The page should build again and behave as before: it registers its chart and teach-in hooks with the view model, draws beams correctly for the chosen graph view type, and redraws on a range change without failing while the page is still starting up.

Right now the constructor sets the DataContext to CMainWindowViewModel.DclVmFixBlanking and hands it DrawGraph through a field called DrawGraphCallback. The X-axis setup compares SelectGraphViewType against ESelectGraphViewType.VIEW_BEAMS to decide whether the chart shows beams. Two places, the speed-link check and the chart refresh, read GetFltBlanking_0 into a variable declared with the bare name CFltBlanking. They then switch the floating function on when DbFltFunc or DbReducedFunc is set for the channel. onSelectRangeX calls DrawGraph every time the selection changes.

The rewritten CFixBlankingViewModel names its chart delegate field DrawGraphCallBack, with a capital B. It exposes the graph view type as EGraphViewType, where the beam view is WIDTH_BEAM. I am adapting the view to those names rather than renaming them back in the view model, because other code probably already follows the new names. GetTeachInAreaCallback, UpdateInitDelegate and SetLineNumCallback still match, so I leave those assignments alone. The bare CFltBlanking probably no longer resolves to a single type. I am writing it out as SDManager2.Common.Data.CFltBlanking in both places, the same way the warning zone view qualifies its blanking types. A file-wide using alias would also work, but it would change lookup for everything else in this file, so fully qualifying only the affected lines is the narrower fix.

The range combo's SelectionChanged can fire while the XAML is initializing or while bindings set the first selection. At that point the chart and its data are not ready, and DrawGraph can run against half-built state. I am only drawing when IsLoaded is true, which matches the guards the warning zone page puts on its range and beam-count handlers. I still need to check that something draws the chart once the page has loaded, probably the Loaded or start-receiving path. Otherwise the first graph would only appear after the user touches the range.

For verification, the project needs to build. Opening the page must not throw and must show the chart. Changing the range after load should redraw it. Choosing the WIDTH_BEAM view type should set DclChartGraph.IsBeams to true. With floating or reduced resolution on for a channel, the floating blanking passed to the chart should carry SetFuncSetting(true).